Several small accessors in AppBattleRackGuide, such as IsActive, IsInvalid and IsIdling, copy their result into a temporary local only to return it, with stray blank lines in between. I want them to return the expression directly, matching the cleanup going on across the battle classes, so the getters are shorter and read consistently.

Right now IsActive stores m_flag.Check((int)eFlag.Active) in a local bstat and returns it. IsInvalid does the same with eFlag.Invalid, and IsIdling stores the comparison m_state == eState.Idling. The locals do nothing: no logging, no breakpoint hook, no second use. The same pattern is being cleaned up in AppBattleRackPoint (IsFeverMarker, IsHalt, GetGestureType and others) and in AppBattleUnit (IsFriendUnit, GetUnitID and others), so this class should follow for consistency.

Returning the expression directly keeps the evaluation and its order exactly the same. Check is called once, or the state comparison is made once, so there is no behavioural edge case. I keep the parentheses around the IsIdling comparison because they are harmless and the other files keep expressions as they are. Nothing else in the class needs to change, since the signatures and doc comments stay put. Existing tests of the active, invalid and idling states should pass unchanged. At most a test would confirm that each getter still reflects its flag or state.